The draft heightfield test only checks that the output covers the box and tops out near its height. It never checks how the surface slopes away from the object. I want a test that runs DraftGrid with a given "Draft Angle Degree" and confirms the surface falls off at that angle, so the draft behaviour itself is guarded.

Right now the test runs DraftGrid on a 20×10×6 box with default settings. Besides the partial-results message, it asserts only that the bounding box spans X from 0 to 20 and that the top Z lies between 5 and 6. A wrong draft slope, or a surface that never reaches the ground, would still pass. I'll pass "Draft Angle Degree" as "45", which makes the expected shape easy to work out: the height drops one unit for every unit of distance from the box. The 6-high box therefore tapers to zero six units out, so the bounding box should be nearly −6, −6, 0 to 26, 16, 6. I'll check that with the existing Near helper rather than the loose inequalities.

Bounds alone don't prove the slope, so I'll also sample vertices along y = 5 for x from −3 to 5. Each should sit at min(6, 6 + x), which covers the ramp outside the box and the flat top inside it. That relies on the grid having vertices at integer positions, which probably holds for this setup but is worth confirming. The test still expects the partial-results message, and I'll rename it to describe the behaviour it now checks.